The result screen's count-up animations for supporters, funds and vote rate are cluttered with explicit float casts on their start and end values. These casts add nothing: the values already convert to float on their own, and the vote-rate values are floats already. I'd like these tween calls tidied so they read like the matching count-ups on the detail screen, which are getting the same cleanup. The animations must look and behave exactly as they do today, including the exact final funds figure being drawn when the count finishes.

Each of the three count-ups in ResultReceiver calls DOTween.To with a single-parameter setter lambda. That lambda feeds the value into TextProcessorHelper.NumberProcessor (via a long cast) or PercentageProcessor. The start and end values are wrapped in (float). Original_Supporter_long and Original_Funds_long, along with the candidate's supporterOnGame and fundsOnGame, are probably longs. C# converts long to float implicitly, so the cast only restates what the compiler already does. Original_Voterate_float is already a float by name, and voterateOnGame is probably one too, so casting them is a no-op.

I'll drop the casts rather than change the tween to work on longs or doubles. The code already accepts float precision and compensates for it. The funds OnComplete comment explains that the float count rounds totals above 2^24, so the exact value is redrawn at the end. That fix-up stays. The same style cleanup is happening in ResultDetailReceiver, where the typed System.Single lambda parameters and the (float) casts on vote totals are going away, so both screens will read the same.

The risk to watch is overload resolution. With the casts gone, the untyped lambda plus long arguments must still bind to the float-setter overload of DOTween.To and not to some other overload, or fail to compile. That needs a build to confirm. A check should also confirm that the panels still count from the original to the new values with Ease.OutExpo over CountdownTime. It should also confirm that large funds totals still end on the exact number.